When a CoDeSys 2.3 project that has the "use CurrentVisu variable" setting turned on is imported, the converted project ignores it. The visualization manager comes out with the option off, so visualizations that switch screens through the CurrentVisu variable stop working until someone finds and turns the option back on. The import should carry the setting over to the visualization manager whenever the 2.3 project had it set. The importer's sources should also sit under the `_3S.ElreVia` namespaces that the rest of the code and the new test and example projects reference.

The import dummy object already runs several post-conversion fix-ups, such as CheckForVisuUserMgmt, which takes a project handle and adjusts objects created during conversion. Whether CurrentVisu was enabled in 2.3 is presumably already exposed through IsUseCurrentVisuSetIn23. Nothing applies that value to the new project, though, so the visualization manager keeps its default. I'll add a sibling fix-up, CheckForUseCurrentVisu(nProjectHandle), that does nothing unless the flag is set. When it is, the method finds the manager with FindVisualizationManagerObject and sets UseCurrentVisuVariable to true through IVisualManagerObject5.

For the write I follow the usual pattern. I get the object with ObjectMgr.GetObjectToModify and hand it back with SetObject inside a finally block, so it is released even if the cast or the property set throws. The method only ever sets the option to true. When the 2.3 flag is off, the default is left alone, which fits the fact that the project was just created. If no visualization manager exists, FindVisualizationManagerObject returns Guid.Empty and I skip quietly. Creating a manager only to set one flag would add an object the user never had. If the manager does not implement IVisualManagerObject5, the cast throws. The finally block still returns the object, but the conversion would see the exception, and I think that is acceptable given the object types involved.

The new method still has to be called next to the other fix-ups, probably right beside CheckForVisuUserMgmt. I also need to move the using directives and the namespace from PELTELOR to `_3S`, because the test and example projects import `_3S.ElreVia.ObneLia`. Tests should cover three cases. A 2.3 archive with the flag set and a visualization present should yield UseCurrentVisuVariable true. The same archive without the flag should leave the option at its default. An archive with the flag but no visualization should still convert without error.